The account test helper that opens the multi-payment dialog from the account main menu and reads its outstanding orders carries its own copy of the "wait for a modal dialog, then drive it" logic. It polls on a timer, looks up controls by name with raw casts, and has to manage the timer's lifetime itself. This duplicates the shared test utilities and makes the test hard to read and easy to break. The helper should drive the dialog the same way the other UI tests do and still return the same listed order IDs.

Right now the helper clears `DataDictCache.Cache` and creates a 200 ms `Timer` before `frmAccountMain` even exists. On each tick, the timer scans `Application.OpenForms` for a visible `frmPaymentMulite`. Once it finds one, it stops and sets `txtTrader` to `trader` and both date edits to today. It then clicks `btnQuery`, reads the `gcOutstand` grid's `DataTable`, collects `tb_Business.OrderID` values into `listed`, and closes the dialog. The menu item's `PerformClick` runs inside a try/finally whose only job is to dispose the timer. Every control lookup is `Controls.Find(name, true)[0]` with a cast. If a control is renamed, that fails as an index error that never says which control is missing.

The shared `TestEnv.WhenShown<T>` and `TestEnv.Find<T>` helpers already cover this pattern. I'd rather call them than pull the timer into a local function, because that would just create another private copy. Passing `item.PerformClick` as the trigger also keeps the wait right next to the action that opens the modal. The old setup put the timer well before the form and menu lookup. The dialog-driving steps and the `listed` result stay exactly as they are.

A few things need a look. I should confirm that `WhenShown` handles the cases the old finally block covered: its watcher must be cleaned up if the click throws, and it must not hang or leak if the dialog never appears, since `listed` would then stay null. The callback runs inside the modal message loop, so closing the dialog there still has to end the blocking `PerformClick`. The tests that call this helper should keep passing with the same order IDs. A missing control should now fail with a message that names it.